The suspension tester keeps a rolling list of the last total plate weights, left plus right, to decide when a vehicle is resting on the plates. The field is named tempAverageWeights, but no average is ever computed. The list only holds raw totals whose minimum and maximum are compared. The misleading name makes the vehicle-detection logic harder to read and review. The field should have a name that says what it holds, and the detection behaviour must stay exactly the same.

Today, in the waiting-for-vehicle state, each cycle adds Get_Left_Weight plus Get_Right_Weight to tempAverageWeights. Once the list holds at least 10 entries, the code takes its Min and Max. If the minimum is above SETTINGS.CURRENT.SUSPENSION_MINIMUM_WEIGHT and the spread is below SUSPENSION_WEIGHT_OSCILLATION, the status becomes Vehicle_On_Waiting_Start and the list is cleared. Otherwise the oldest sample is removed with RemoveAt(0), so the window slides. Separately, when the total falls below the minimum weight, the status goes back to Waiting_vehicle and the list is cleared as well. Nothing here averages anything. The field is simply the recent total weights, and the "temp" prefix adds nothing.

I plan a pure rename to recentTotalWeights, covering the declaration and every use: Add, Count, Min, Max, Clear and RemoveAt. I will not change the logic, because the request is about readability only. The doc comment on the field already describes a rolling window of totals, so it needs no change. A wider cleanup of the detection code, for example replacing the list with a queue, would mix behaviour risk into what should be a safe refactor, so I will leave it out. The field is not public, but I still need to check that nothing else in the project refers to the old name. The same pass probably touches similar vague names elsewhere, such as the chart loop variables that become sampleIndex and force.

Since behaviour is unchanged, tests should pin it down. Ten stable totals above the minimum should move the status to Vehicle_On_Waiting_Start. A spread at or above the oscillation limit should keep the status at Waiting_vehicle while the window slides. A total below the minimum while waiting to start should send the status back to Waiting_vehicle.